Scenes that pause until the tutorial reaches a particular step compare against bare state numbers such as 36, 37, 38 and 41, or hand-computed offsets from a tutorial's base state. These numbers are easy to get wrong and hard to read. The steps that scenes wait on should have readable, shared names.

Tutorial already defines base constants like OP_RUNE_STONE_TUTORIAL_STATE and OP_TUTORIAL_STATE_END. Scene code probably checks the current state against raw literals, or against values like the decomposer base plus four. I want one place in Tutorial that names the wait points. Small nested enums grouped by tutorial fit better than more int constants. The displace tutorial gets ShowingItemList at 36. The item-initial tutorial gets WaitForShowingItemInfo at 37 and ShowingPriceAndEquipt at 38. The market tutorial gets GoMarket at 41. The decomposer and transformer tutorials each get PausedGame at their base plus 4, with ShowingItemList right after it. The operating table tutorial gets ShowOperatingTableDlg at its base plus 4. Each member keeps exactly the number it replaces, so no existing progress value means anything different.

Scene code that uses the bare numbers still needs a look and should switch to these names. Those scenes will have to cast to int when comparing. The new TravelInfoDialog also has a GoMarket mode, with the value 4. That is a companion count and has nothing to do with the tutorial's GoMarket at 41, so the two must not be mixed up. A test should check that each enum member's integer value equals the literal or base-plus-offset it replaces.